The work-area controller code has needless noise. Casts to ItemInfo and ItemInfoBase are applied to values that already have a compatible type, and there is a throwaway local just to return a navigation result. This makes the code harder to read and review. It should be tidied with no change in behaviour, in line with the similar cleanup going on in the UI container code.

In this file, the ActiveItem getter and the loop that closes matching journal items cast the result of GetItemInfoCopy() to ItemInfo. GetJournalItems and GetPluginItems cast iinfo to ItemInfoBase before passing it to the container. NavigateTo(iinfo) stores the container's result in a local bool nav and then returns it. I want to drop these casts and the temporary local. A cast looks like a narrowing conversion that could fail, so readers stop and wonder whether one can throw. Removing them only compiles if GetItemInfoCopy() is already declared to return something assignable to ItemInfo, and if the container methods accept iinfo's declared type. The compiler will enforce both.

One edge case matters: if either container method has overloads, dropping the ItemInfoBase cast could bind to a different overload. I still need to check that before relying on the change. A build plus the existing navigation, close-item and plugin-lookup tests should pin down that behaviour is unchanged. The same kind of cleanup, with redundant string casts on Key and clearer local names, fits the UI container files too.